In the point-shortage popup of BargainConfirm, the two button variables are named against their child objects: the one bound to "button3" is called button4, and vice versa. A comment is needed to explain this. Rename them so their purpose is clear, with unchanged behavior.

ViewPointShortage finds the "Shortage" child and looks up two buttons. The variable button4 holds the child "button3" and gets CloseAndReload. The variable button3 holds "button4" and gets CloseAndGacha. The wiring is correct. Only the names are misleading, which is why a comment currently warns about the swap. A future edit could easily "fix" the apparent mismatch and break the buttons.

I could swap the variable names to match the child names. Naming them by role (closeButton and gachaButton) is clearer, though. It does not depend on numbering in the scene hierarchy, and it makes the comment unnecessary, so I drop it. The child-name strings and the handler assignments stay exactly as they are. The variables are local to this method, so nothing else needs to change. A test or manual check should confirm that "button3" still closes and reloads and that "button4" still opens the draw shop.